Switching the interface language while connected resets the connect button to "Connect"/"连接" even though the link is still open. After that, the button shows the wrong state, and starting a poll no longer behaves as a connected session should. The parity ("校验位"/"Check bit") row is also placed through the wrong label, so its caption and combo box do not line up. In English, several real-time rows that only the Chinese page lays out stay visible over the English page. The language switch should keep the connection state and leave a clean, correctly aligned layout.

Both language branches of the layout routine build the serial parity row. label157 carries the caption, but the code writes READ_ALARM_STATE and label51.Top + 105 into label61. comboBox54 then takes its Top from label61. The existing comment says label61 is moved again in network mode, and textBox19 is placed at label61.Top + 42. So the row's position is borrowed from a label that belongs to another row. label157 itself keeps whatever position it had, and in English comboBox54.Left is computed from label157.Left + label157.Width. The fix is to position label157 and derive comboBox54.Top from it in both branches. Then the row is self-contained and label61 is left to its own row.

The button problem is that each branch assigns a fixed caption to button2: "连接" in Chinese and "Connect" in English. When the user is connected, the button reads "断开"/"Break". A language switch overwrites that with the connect caption. Other code probably decides what a click or a poll start does from this text, so the state gets lost. One option is to check a connection flag and choose one of two captions. I prefer to translate the current text by replacing "Connect"↔"连接" and "Break"↔"断开". That keeps whichever state the button is in without tying the layout code to connection logic, and it works the same whether the link is serial or network.

For the stray rows, the Chinese branch positions a large set of labels: the 1003–1008 and 1103–1108 captions and values, the 12xx and 13xx unit pieces, the 14xx/15xx rows and the 1231/1331/1233/1333 group. The English branch does not touch many of them, so after a switch they stay where the Chinese layout left them, on top of English content. I'll add one helper that sets Visible on that whole group. The English branch calls it with false early, before its own real-time layout. The Chinese branch calls it with true after label1333 is placed.

Order matters in the Chinese branch. label1530 and other run-state labels are in the group, and right after the new call the existing "运行状态不可视布局" block sets label1530.Visible = false. Because the helper runs first, those later hides still apply and nothing that should be hidden comes back. In English I still need to check that no later line sets one of these labels visible on purpose. If one does, that later line should win, which is fine because the helper runs first.

Related changes elsewhere go with this one. The connect handler now parses the address and port inside its try, so an empty octet box reports "网络连接失败" instead of throwing. Baud and parity changes only close and reopen serialPort1 on the serial link. The data display uses WaterLevel and Distance and writes the model to label1331. Without these, the state-preserving button would still sit on top of a broken connect or poll path.

Tests should pin down the following. After connecting over the network and switching to English, button2 reads "Break". Clicking button5 then fills label1102 with "1.234 m" and label1109 with "2.266 m". Connecting, disconnecting, clearing textBox17 and clicking again shows the failure message and leaves "连接". Putting "0" back and clicking gives "断开". A layout check that comboBox54.Top equals label157.Top - 3 in both languages would also be worth adding.